The Settings page no longer builds cleanly, and the connection test shows wrong details. Several button and toggle handlers lack the parameters XAML event wiring needs. Settings are read and written through calls whose names don't say what they do. The connection test for one server type goes through a separate service, while the other type uses the media server client. The client returns the server name before the version, but the page reads them the other way round, so the two get swapped. I want the page to build and every server type tested the same way, with name and version shown correctly.

Today, OnTestMediaServerConnection, OnMediaServerExternalPlayerChanged and OnShowDisclaimerDialog are parameterless async void methods. A Click or Toggled attribute in XAML cannot bind to them, so they need the usual sender and RoutedEventArgs signature. The external-player handler loads settings with App.Settings.d() and saves with App.Settings.A(v). Those names are unclear, and sibling parts of the page already call SaveSettings. I'll switch to LoadSettings and SaveSettings so the settings service is used through one readable pair. The handler's behaviour stays the same: it returns early while IsUpdating is set, copies MinimizeToggle.IsOn into UseExternalMpv, saves, and flips RetryPanel and TimeoutPanel visibility.

The real bug is in the connection test. When the server type matches Resources2.LocalizedStrings.Vt(), the test goes through MediaServerService.Instance.TestConnection. Every other type uses MediaServerClient.Instance.TestConnectionAsync. Both branches unpack the tuple as success, message, code, serviceName, serverName, an ignored field, then accessToken. MediaServerClient's tuple actually puts the server name fourth and the version fifth, so the client branch has been putting the name and the version into each other's locals. I'll route both branches through MediaServerClient. I'll also rename the unpacked fields so the fourth one lands in serverName and the fifth in serviceName.

Both branches then make the same call. I could collapse the if/else, but I'd rather keep its shape here and in the sibling handlers. Anything later that needs to differ by server type would slot back in, and this fix stays narrow. The comment above the branch should say that both paths use the client's ordering, so nobody "fixes" the order back.

The same ordering mistake turns up elsewhere on the page and has to change with it. The save-server path declares its tuple with version before name, so that declaration needs name before version. The per-server test reads the version from Item4, which should become Item5. Those sites also stop using MediaServerService. Settings calls elsewhere on the page move from GetSettings to LoadSettings, and the subscription and live-source save calls need their matching names. Once nothing on the page touches the ViewModels, VlcBridge and Views namespaces, those usings can go. Whether MediaServerService is still used anywhere else needs a look before anyone deletes it.

A test should pin the mapping. Give MediaServerClient a known name in the fourth slot and a known version in the fifth. For both server types, the page should show the name as the server name and the version as the version. The token should still come from the last element, and a failed test should still show the client's message. For the toggle, check that flipping it while IsUpdating is true writes nothing. When IsUpdating is false, it should store UseExternalMpv and show exactly one of the two panels.